There are several problems with the data file settings for projects that use a remote (SSH) connection. When a downloaded data file is written to its local path, it is saved in the default encoding and not in the encoding chosen for the file, so non-ASCII content can be corrupted. If the local work path setting is empty, the remote-to-local path mapping misbehaves. An empty path can also clear the local-deploy state. When a path is rejected because the local file already exists, the error is shown, but the previous remote and local paths and the deploy flag are left overwritten. The rejection should leave the earlier settings intact.

Today, after a successful network fetch, the download branch calls File.WriteAllText(_sLocalDataFilePath, sFileText) with no encoding, so .NET writes UTF-8 and ignores this.FileEncoding. I'll pass nmDataConvert.GetEncoding(this.FileEncoding) so the local copy uses the encoding the user chose. That is also probably how the file is read back, but I still need to check that.

GetDataFilePath has side effects. For SSH connections it rewrites _sLocalDataFilePath and _bNeedLocalDeploy, and probably _sRemoteDataFilePath too, before it checks whether the local path already exists. When that check fails (bFound), it shows cs_LocalPathExistsError_Msg and returns string.Empty, but the fields keep the values from the rejected choice. A later save or deploy would then act on a path the user never accepted. I could restructure the method to work on locals and commit only at the end. That touches more of the method than I can check now, so I'll take a smaller step: capture the three fields right after GetDataFilePathInternal and put them back in the bFound branch before returning. Separately, the else branch that sets _bNeedLocalDeploy = false runs even when retVal is empty, meaning the user cancelled or picked nothing. Making it else if (retVal.Length > 0) keeps the existing deploy state when there is no new path.

In the reverse mapping near the end, the condition checks only that sRemoteMachinePath is non-empty. If sLocalMachinePath is empty, IndexOf("") returns 0 and the condition passes, and then Replace with an empty old value throws an ArgumentException. Adding !string.IsNullOrEmpty(sLocalMachinePath) avoids that. Tests should check four things. A non-ASCII file round-trips in a non-UTF-8 encoding. A rejected existing local path leaves all three fields unchanged. Cancelling leaves _bNeedLocalDeploy as it was. An empty local work path skips the mapping without throwing.